Switching a whole group of controls on or off, or making several text boxes read-only together (as a read-only dialog needs), takes a hand-written loop at every call site. Callers want one call per group so that dialogs toggle their editors consistently and with less boilerplate.

This static extension class already holds per-control helpers, such as SetReadOnly for a single TextBox, and a form lookup built on OfType and FirstOrDefault. For a dialog that locks all of its editors, callers still have to write a loop over the controls and set Enabled or ReadOnly on each. I want two set-level extensions next to the existing single-item one. One takes IEnumerable<Control> and sets Enabled. The other takes IEnumerable<TextBoxBase> and sets ReadOnly. Typing the second on TextBoxBase rather than TextBox lets it cover RichTextBox and MaskedTextBox as well, since ReadOnly is defined on the base class.

I spell out System.Collections.Generic in the signatures because I am not certain that namespace is imported in this file. An empty sequence just does nothing. A null sequence will throw in the foreach, which matches the other helpers, which don't guard either. Call sites that loop by hand could move over later, but nothing has to change now. A test should check that every item in a mixed set ends up with the requested state, and that calling with false undoes a previous true.